The video-reward panel and the review panel get built in the scene as empty panels with no message. When the elder asks for a review, or the video offer appears, there is nothing on screen to read. The town tests cannot see that the review panel opened, because "show" lists only the texts on screen. Each panel should show its prompt as a readable message.

In the scene builder, DougaPanel and ReviewPanel are each made with a plain Add on an inactive object called from Obj. Nearby panels such as KaidanPanel and FriendPanel use the second argument of Add to fill in children. These two have no children, so once either one opens, "show" finds no text in it. The new town test checks for "ReviewPanel/msgText" after walking to the elder at rank three. It can only pass if the panel carries a text child. I'll use the same initializer form the other panels use and create a "msgText" child. DougaPanel's text asks whether to watch a video for one red gem. ReviewPanel's text asks players to support the game with a review. That way I don't need a separate prefab or any change to the panel scripts.

Both panels stay inactive, so the text appears only when a panel opens. A related change in the host lets "call" find components on inactive panels when no active one matches. This probably matters for DougaPanel buttons, which are wired while the panel is closed. The test should check that the review text shows up once, that PressReview opens the store URL and closes the panel, and that after a restart the elder talks normally.